The shared filter and data-type enumerations in the UiBrDc library have new member names, and this filter-selection form still uses the old ones, so it no longer builds. Every place in the form that names these enumerations should use the current names: popularity filter, version-time view, embedded data type, filter kind, and the numeric and text operators. Nothing the user sees or gets should change. The same default filter and version view should be preselected, dependent filters should get the same operator choices and starting values, and every operator symbol should produce the same comparison as before.

The form refers to the library enumerations in many places. The first filter combo preselects the entry whose iePopularidadFlt is LoMuyNuevo. Versioned collections preselect eTiempoDeVersion.Actuales, which the comment calls the current-version view. For dependent filters, the form switches on eTipoDatoEmbebidoCorto in four places: to fill the operator combo, to fill the yes/no options, to seed the text box with today's date, and in Buscar to build FltTexto, FltNumero or FltFecha instances. The checkbox handler and the value read in Buscar match on eTipoFlt.Booleano. At the end, two helpers turn the operator text into eTipoFltNumero and eTipoFltTexto values. All of these use member names the library no longer has.

The fix is a rename only, and the mapping has to keep each meaning. Num2Dec and Num0Dec become NumeroPuntoFlotante and NumeroEntero. FechaConHora and FechaSinHora become FechaHora and Fecha. Booleano on the embedded type becomes SiNo, and on eTipoFlt it becomes Bln, which fits the FltBln cast in that case. For numbers, I need to read the new bound names carefully. ">" means the value is above an open lower limit, so it maps to LimiteInferiorAbierto, and ">=" maps to LimiteInferiorCerrado. "<" and "<=" map to LimiteSuperiorAbierto and LimiteSuperiorCerrado. "<>" maps to ValorFijoExcluido, and the default maps to ValorFijo. For text, the contains symbol and the fallback both map to ConcordanciaParcial, "=" maps to ConcordanciaTotal, "<>" to ConcordanciaNula, and the start-of-text symbol to ConcordanciaInicio. The WPF filter control builds its symbol dictionaries with these same pairings, so the two front ends agree.

The code suggests other routes. I could keep the old names as obsolete aliases in the library, or cast through integer values. Aliases would leave two names for each value and would not match the other consumers, which move to the new names. Integer casts would hide any change in the order of the members. Using the library's names directly is the only way the compiler checks every use.

Some details need care. The SiNo path in Buscar calls AuxTipoDatoEmbebidoCorto.GetDatoEmbebidoDeObjeto with the embedded type, so true and false must now be passed with SiNo, or the stored string could differ. The date branch sets ivblnFechaSinHora only when the type is Fecha, and FechaHora must not take that branch. The initial text must still use the short date pattern for Fecha and the full default format for FechaHora, so that DateTime.TryParse can read it back. The comment there still says FechaSinHora and could be updated. I also cannot tell from here whether LoMuyNuevo and Default are the same popularity value, so I should check the library before I rely on the same default being chosen.

Other code uses these enumerations as well and has to move with this form. The dependent-filter class declares ieTipoDatoEmbebidoCorto. The input box switches on the short type names. The WPF FltControl builds the operator dictionaries. The version-selection form uses eEstadoVersion and the eTiempoDeVersion reads. There are probably further consumers, so the whole solution needs a rebuild to find any that remain.

Tests should cover the two operator helpers symbol by symbol, including unknown text falling back to ValorFijo and ConcordanciaParcial. They should also check that a yes/no dependent produces the same stored string for sí and no as before, and that a Fecha dependent sets ivblnFechaSinHora while a FechaHora dependent does not. Finally, a test should confirm that the version combo opens on the current-version entry.